The report code that builds the project header table and the per-pile section tables is hard to follow. Its local variables are numbered (par0 to par7, par25 to par37, par30_0, b1, b2, cell0), so the names say nothing about what they hold, and the numbering has gaps that suggest a meaning it does not have. Whoever maintains this code has to trace each variable to see which cell it fills. Please give these locals names that describe their role, and make sure the generated Word report stays exactly the same.

Today the method builds two kinds of tables. The first is the job header table. It uses a Border named b1 and eight paragraph locals, par0 to par7, one for each cell it fills: project name, test date, build unit, tester and their labels. After that, a loop over singlePileReportInfo inserts a table2 for each pile. That loop has its own Border b2 and paragraph locals par25 to par32 for the first row. It also has par30_0 for the formatted pile size string, and one par34 that is reassigned for the second row and for every section row. At the end of the loop, cell0 and par37 take the merged map cell and hold the section picture.

The only real problem is readability. Each paragraph local other than par34 is used for one cell and then never touched again, so a separate numbered name gives nothing. The par34 block already shows the better pattern: one variable, reassigned per cell. I plan to follow that pattern across the whole method. I will declare a single par with var at the first cell of the header table and assign it for every later cell, including the cells inside the pile loop and the map cell. I must assign inside the loop and not redeclare there, because C# does not let a nested scope declare a local with the same name as one in the enclosing method scope. Reassigning is the correct form.

The repeated Append/Font/FontSize/Alignment sequence clearly suggests a small helper that fills and formats a cell. I am leaving that for later. A helper changes the structure, and several cells differ slightly. One is the locked-test-date expression, which comes with a comment. Others take empty text that still needs the font settings. The map cell only gets an alignment and then a picture. A rename keeps every call and its order unchanged, so the output cannot change.

Other names get the same treatment. b1 becomes border. b2 becomes pileBorder and keeps its own instance per pile, rather than reusing the outer border, so the object lifetimes stay as they are. par30_0 becomes pileSize, which matches the name I am using for the same string in the integrity table code. cell0 becomes mapCell, because it is the tall merged column-0 cell that holds the map. The same cleanup runs in the related report files: iiF becomes curRow, temp becomes pileSize, tmpSeq becomes pageSeq, tmpRowIndex becomes headRow, data becomes sectMap for the CPSTSectMap instance, and vc becomes ac, since it holds amplitude data from GetADbData. I will keep the names consistent across those files.

I need to check types. var par takes the Paragraph type from Paragraphs[0]. mapCell.Paragraphs.Last() also returns a Paragraph, so assigning it to par and calling AppendPicture still compiles. pileSize stays a string. Its initial ToString("F0") value is still overwritten by whichever branch the pileShape comparison against pileShapeList.ht[1] takes. curRow is already reset to 0 before each pile table. None of the merge calls change, and their required order (right pair before left pair) stays as the comments describe.

For verification, the key check is that the generated document is identical. I will export a report for a sample job that has at least two piles, covering both the two-dimension shape and a single-dimension shape and more than one section. Then I will compare it with a report made before the rename. The checks are cell text, font and size, centring, merged ranges, the "D*D2" versus "D" size text, the spacing shown in cm, and where the section map picture lands. A clean build without shadowing errors is the other thing to confirm.